Deleting one CT-656 record also wipes the scratchpad and override entries of every other CT-656 record, because the cleanup is not limited to the record being removed. Closing the CT-656 section can also delete the first record in the grid rather than the one being worked on. Pressing help on a control with no tag throws an error. Each action should touch only the intended record, and help should never crash.

In the grid delete handler I take the selected row's ny656mainid and remove the matching ny_ct656 and ny_othcr_corp_info rows by id. The ny_scratchpad_info and ny_override cleanups filter only on table_name='ny_ct656', so they remove those rows for every CT-656 record in the file. Both statements need a second condition on parent_id equal to mainId. Because parent_id is quoted as a string, I follow that form. I should still check that these tables really store the owning ny_ct656ID in parent_id. When gbxCT656 is visible, the code adds dgvNYCT656.Rows[0] to recordIds before calling ActionOnDeleteRecord. That picks whatever record sorts first, not necessarily the open one. mstrRecordId already holds the current record's id, so I use it there.

The help handler calls this.ActiveControl.Tag.ToString(). A named control with a null Tag throws. Convert.ToString yields an empty string for null, so helpKey simply stays empty. The else-if branch on Parent.Tag still calls ToString directly and probably deserves the same look. Tests should pin down three things. With two CT-656 records that each have scratchpad and override rows, deleting one leaves the other's rows intact. Hiding the section deletes the current record, not row 0. Help on an untagged control does not throw.